Report formula pictures are loaded from a Reports folder beside the executing assembly, but the path is built with a hard-coded backslash separator. On non-Windows hosts the images cannot be found. The path should use the platform's own separator so the reports work wherever the program runs.

Right now the method takes the directory of Assembly.GetExecutingAssembly().Location and appends "\\Reports\\" to it, so currentFolder always ends in backslashes. The picture file names are then appended directly to that string. The comment even says the backslash matches a Windows-only target. Elsewhere the separator is not a backslash, so the resulting path names a different location and the .wmf lookups fail. The same concatenation pattern appears in the other report classes and has to change with this one.

I'll build the folder with Path.Combine(directory, "Reports") and then append Path.DirectorySeparatorChar. The trailing separator matters because callers concatenate file names straight onto currentFolder, so dropping it would merge the folder and file names. This way every caller stays as it is. The comment about the hard-coded separator goes, but the note about deployment next to the assembly stays. A test should run a report through the start command on a non-Windows host and check that it exports without path errors. It should probably also check that the folder string ends in the platform separator.